The bug state class is hard to read in two places because of generic local names. In the first-bug-collected branch, the bug log popup sits in a variable called `obj`. In the routine that picks the bug's next tile, the candidates go into `list` and the four neighbours are `tileAtPosition` through `tileAtPosition4`, so nothing says which direction each one is. That makes the special rule for the downward neighbour easy to misread. I want clear, descriptive names in both spots, with behaviour left exactly as it is. This is a readability cleanup only.

The first spot runs after the first bug is collected. It shows a popup, looks up the "Bug_Log" popup prefab, and casts it to Popup_Bugs. It then builds a tutorial arrow on it: red skin, pointing left, offset by 88 on x, following the bug log button's transform and not following any 3D transform. The arrow gets localized text and is activated. The local that holds the popup is `obj`. That name says nothing, so every arrow line reads as "obj.arrow" and you have to look back to see it is the bug log. I will rename it `bugLog`. The nine statements keep their order and their arguments.

The second spot is more important. After the `moveToPointDelayTimer` reset, it sets `currentElement` to the bug's current tile. It then looks up four neighbours by adding fixed offsets to the transform position: (-1,0,0), (1,0,0), (0,1,0) and (0,-1,0). These currently go into `tileAtPosition`, `tileAtPosition2`, `tileAtPosition3` and `tileAtPosition4`. A neighbour is added to `list` when it is non-null, its digState is Blank and its bugCount is zero. The fourth one has an extra check: its position.y must be less than gridSizeY - 4. The nearby comment calls this the downward neighbour. If any candidates exist, one is picked with Random.Range and becomes `destElement`. The next check compares that tile's negated y with the transform's y to decide whether the move goes down.

With numbered names, a reader has to match each index to its offset in the lookup lines before the extra row check makes sense. Names tied to direction remove that step. The x offsets read plainly as left and right. The y labels follow the existing comment, which calls the (0,-1,0) lookup the downward one; the other y lookup is then up. So the names will be `leftTile`, `rightTile`, `upTile` and `downTile`. Then the row restriction visibly applies to `downTile`, which matches the comment above it. The collection becomes `freeNeighbors`, since it only ever holds blank, bug-free neighbours.

I am deliberately not doing more. The four almost identical checks could become a loop over an offset array with a predicate. That would make the one odd rule for the down case harder to see, and it would change code structure when I only want to change names. I could also pull the arrow setup into a helper, but it is only used here. A rename does not affect the order of the add calls or how Random.Range indexes the list. That matters because the pick depends on insertion order for a given random state. Left, right, up, down stays the order.

Edge cases carry over unchanged. Null neighbours at the grid edge are still skipped. An empty candidate list still means `destElement` is not set in this block. The gridSizeY - 4 bound still uses a strict less-than against the float cast. The `moveToPointDelayTimer` reset above is not touched.

All of these are locals inside their methods, so nothing else in the project refers to them. No other file needs changes, and no serialized field or public member is renamed. Any test should show the behaviour is identical. With a seeded random source and a fixed grid, the chosen destination should be the same before and after. The down tile should still be excluded when its row is at or beyond gridSizeY - 4. The arrow should still get the same direction, offset and follow target after the first bug is collected.